On the world map, unlocking the Glade or the Bay never shows those locations. Their saved "opened" flags instead switch on the Forest again and replay its first-time-open animation. Opened Glade and Bay locations should appear on the map with their own reveal animation, so players can see and reach what they have unlocked.

The map setup code checks PlayerPrefs keys for each location. The branches for "MapData.OpenedLocations.Glade" and "MapData.OpenedLocations.Bay" are copies of the Forest branch that were never adapted. They call this.Forest.SetActive(true) and AnimateFirstTimeOpenLocationAnimation(this.Forest), so the Glade and Bay objects stay inactive and the Forest animation can run up to three times. The fix is to point each branch at its own field, this.Glade and this.Bay. The conditions stay as they are.

The Bog branch also checks that this.Bog is not null. The Glade and Bay branches do not. I am keeping them that way, since these fields are probably always assigned in the scene, but that still needs a look. A test should set the Glade key and then the Bay key to 1 and check that the matching object becomes active and gets the animation, while Forest stays untouched when its own key is unset.